When the app starts with a CRM module saved in the settings, the module combo box stays blank after the modules are loaded from the CRM. This happens even though the saved module is among the loaded items. The remembered module should show as selected once loading finishes, so users don't have to pick it again.

After loading modules, the handler syncs `_viewModel.CrmModules` with the fetched list. It removes the modules that are gone and adds the new ones, then records the URL in `CrmUrlHistory` and logs the count. `SelectedModule` may already hold a module restored from the settings. It was set before that module was among the combo box items, so the combo box probably ignored it. Adding the item later does not make the combo box look at the selection again. The property value itself never changes, so no change notification fires.

The plan is to re-assert the selection once the collection holds the module: save `SelectedModule`, set it to null, then set it back. The two assignments force two notifications, and the second reaches the combo box while the item exists. Reassigning the same value alone would probably not raise a notification. Reordering the startup code would be broader, because the modules only arrive after the asynchronous load. One case to check is a restored module that is not among the loaded modules. The value still goes back into `SelectedModule` but has no matching item, so it probably stays unshown, as it is now. Equality between the restored module and the loaded one matters here, since `Except` already relies on it. A test should load modules with a preselected module and assert that the combo box's selected item matches it. The test file's usings also need tidying.